The private cache helper in ShippingMethodRepository is named InvalidCache. That reads like "a cache that is invalid" instead of "invalidate the cache", which misleads anyone reading the update, bulk-update and delete paths. Rename it so the name says what it does. Behaviour must stay exactly the same.

InvalidCache is a private method on ShippingMethodRepository. Per its doc comment, it removes the per-id entry built by BuildCacheKey(applicationId, id) and the prefix-wide master key from BuildCacheMasterKey, so both are dropped after any write. It is called in three places. The bulk update loops over the updated entities and calls it for each. The single update calls it after Update and SaveChangesAsync. The delete calls it for every requested id in deleteIds, and the existing comment notes that this includes ids that matched no row. The only problem is the name: "Invalid" is an adjective where the method performs an action. I want to rename it to InvalidateCache.

Because the method is private, only callers inside this class can reference it. I rename the declaration and all three call sites together and leave the body, the doc comment and the invalidation order alone. The delete path's habit of invalidating ids that matched nothing stays exactly as it is. This is not a fix to any of that. No new test is needed. The existing repository tests should pass unchanged, and a successful build confirms that no stale reference to InvalidCache remains.